Two boolean getters in PrefInfo, IsUsingAd and the finished-level check, wrap an already-boolean comparison in a redundant "? true : false" ternary. That is noise that draws static-analysis warnings. We want the two getters cleaned up without any change in what they return.

IsUsingAd reads PlayerPrefs.GetInt("Ads", 1) and compares it to 1. The finished-level check reads "Finish_Level" + level with a default of 0. Both then map that comparison through "? true : false", which is an identity on a bool. The fix is to return the comparison directly. Nothing else would be simpler or clearer here, and I want to keep the "== 1" form rather than switch to "!= 0". If a stored value is something other than 0 or 1, such as 2, then "!= 0" would return true where the current code returns false.

Edge cases stay the same. Ads remain on when the key is missing, because the default stays 1. An unsaved level still reads as unfinished. The Controller.TEST_MODE early return in the level check is untouched. This sits in a broader tidy-up of redundant constructs elsewhere in the project. A test should pin down four things: missing keys, stored 0, stored 1, and a stray value like 2, which must still give false.